The crossing-switch painting classes each call the same enum values by different names. The double-slip type appears as KreuzungsWeiche, DoppelWeiche, Double or Einheitskreuzungsweiche depending on the class. The illumination states carry names like LichterloschenKleinerA or AbOderAbUndBc, which say nothing about which legs light up. This makes it hard to check whether a leg reacts to the right state, and the classes cannot agree on one definition. I want one shared, descriptive set of names used everywhere. Painted output must stay exactly as it is today.

In this class the four leg painters each work out three things. The first is a pen width: 3 when the leg lies in a complete or arranged route, is not under road protection, and Illumination is one of two values. Otherwise it is 1. The second is a Stellbefehl suffix, set only when DriveCount is 2: "CD" or "AB" for the double-slip type, and "B" or "A" otherwise. The third is whether ShowOverlay passes through, which happens when OverlaySwitchIllumination matches the same pair of values or ShowWeichenlaufkette is set. The constructor also builds m_strSignalNameAB and m_strSignalNameCD when the type is the double-slip one.

The trouble is naming, not logic. This class checks KreuzungsweichenTyp.KreuzungsWeiche and the four illumination values LichterloschenKleinerA, LichterloschenKleinerB, LichterloschenKleinerAGrosserA and LichterloschenKleinerBGrosserA. The sibling classes use DoppelWeiche, Double, Einheitskreuzungsweiche, StrangAB/BeideStraenge and long combined names for what is plainly the same concept. I want one vocabulary that describes the geometry. The type becomes DKW. Illumination becomes Abzweig1und3oben, Abzweig2und4unten, Kreuzung1und2waagrecht and Kreuzung3und4schraeg. The EKW angle type becomes AbzweigA.

The mapping for this file falls out of which legs each old value lit. LichterloschenKleinerA drives legs 1 and 3, so it becomes Abzweig1und3oben. LichterloschenKleinerB drives legs 2 and 4, so it becomes Abzweig2und4unten. LichterloschenKleinerAGrosserA drives legs 1 and 2, so it becomes Kreuzung1und2waagrecht. LichterloschenKleinerBGrosserA drives legs 3 and 4, so it becomes Kreuzung3und4schraeg. After the rename each leg's condition names its own leg number, which is a quick visual check that nothing was crossed. I keep the structure of each condition identical and only swap identifiers.

I considered leaving the old names as aliases on the enum. That would keep the mess alive and let new code keep picking whichever name it likes. A clean rename across every class that uses these enums is better. So the enum definitions themselves must carry the new members, and every other class that references the old ones has to follow; the other painting classes are being updated alongside. One thing still needs a look: whether these enum values are ever stored or read by name, for example in layout data. If they are, renaming breaks loading unless a mapping is added. If they are stored as integers, the member order must stay the same.

I am deliberately not harmonising behaviour between classes. This class uses widths 3/1 while a sibling uses 5/3. The overlay conditions are also phrased differently between the classes. Those differences are outside a pure rename. Mixing them in would make it impossible to verify that output is unchanged, so any such change belongs in separate work.

A test should pin down the following for each of the four illumination values: which legs get pen width 3 when in a route and not road-protected, and that road protection forces width 1. For DKW with DriveCount 2, the suffixes should be CD, AB, AB, CD for legs 1 to 4. For other types they should be B, A, A, B. With fewer than two drives the suffix stays empty. The test should also cover the overlay gating per leg, including the ShowWeichenlaufkette override, and the AB/CD signal names with the star appendix preserved. Running the same assertions before and after the rename is the proof that it changed nothing.